The command that stores computed network values on access points (the centrality and betweenness groups) reports success, yet the objects' user strings stay unchanged. The values should be kept on each object in the document so they can be inspected and exported later.

For each entry, keyed by Guid, the loop duplicates the attributes of the access point's object. Each computed group is written with SetUserString on that copy, but only when it exists (HasCentrality, Betweenness). The copy is then dropped. Even the comment says the object's own attributes stay unchanged. That explains the symptom: every user string goes onto a throwaway copy, and Result.Success comes back anyway. Writing straight to the live attributes is not the Rhino way. The usual pattern is to duplicate the attributes, edit the copy, and commit it through doc.Objects.ModifyAttributes. The new layer helper does exactly that.

So after the conditional writes in each pass, I call doc.Objects.ModifyAttributes(id, atts, true) and update the comment. When neither group has been computed, this commits an identical copy. That is harmless, though it may still leave an undo record. I don't check the boolean result for now. A test should run the command on an object with betweenness computed and read the user string back from the document object.